The UI tests answer message boxes and questions by forcing a dialog result onto the window rather than pressing one of its buttons. A test can "answer Yes" to a box that has no Yes button and still pass, and any code that runs when a button is actually pressed is skipped. I want tests to answer these dialogs by naming the button a user would press, such as "OK", "Yes" or "No". If a dialog lacks that button, the test should notice, and the dialog should close exactly as it does for a real user.

Today `RunningProgram.Answering` has two overloads. One takes an `Action<Form>` and gives each modal dialog to it. A timer finds the newest dialog and queues the answer with `dialog.BeginInvoke`, so the answer runs on the dialog's own loop, and a box that the answer opens is found and answered in turn. The other overload takes a `DialogResult` and only wraps the first one, with `dialog => dialog.DialogResult = answer`. Almost every confirmation in these tests goes through that wrapper: archiving a customer who still owes money, deleting a customer, class, location, closure, extra, usage, sales tax rate or user, and exiting the application.

Setting `DialogResult` on the form ends the modal loop directly, without going near the dialog's buttons. That causes two problems. First, the test never checks that the dialog offers the answer it gives. The informational boxes such as "Unable to archive customer" or "Future closures exist" are meant to have an OK button, and the confirmations such as "Confirm delete" are meant to offer Yes. If one of them is changed to another button set, the test still passes, because the forced result is whatever the test asked for. Second, anything tied to a button's click, or to its own `DialogResult`, is bypassed. So the test follows a different path from the one a user takes.

So I will remove the `DialogResult` overload and let callers name the button by its caption: "OK", "Yes", "No". The new overload probably finds the button with that text on the dialog and presses it. It should fail clearly if there is no such button, rather than closing the dialog some other way. It will be built on the `Action<Form>` overload, so it keeps the timer, the latest-first order, the returned list of titles, and the `BeginInvoke` onto the dialog's loop. I could keep the old overload next to the new one, but that leaves an easy way to skip the button check. Since every caller is in the test project, I will drop it and update them all.

The doc comment on the remaining overload needs rewriting. It currently says only that a timer hands each modal dialog it shows, the latest first, to answer; the phrase "as its button that gives answer does" sits on the removed overload. I will also move the inline note, about answering from the dialog's own loop so that a dialog the answer opens is answered in turn, into the summary, because that is now the overload's main promise. Separately, the reflective call to `OnLeave` in the typing helper turns into a call to a small `Leave` helper. That helper probably has other uses.

Some edge cases need a look. The exit test answers "No" to "Confirm application exit" and expects `main` to stay alive, then answers "Yes" and expects it disposed. A misnamed button must not leave the modal loop hanging, or the test will hang instead of failing. Captions with mnemonics, such as an ampersand in "&Yes", may need the match to ignore the ampersand; I need to check how the message box form labels its buttons. Cases that answer with a lambda, such as the log-on dialog and the password reset, stay as they are.

The existing assertions already check the titles that `Answering` returns, for example `new[] { "Confirm delete" }`, and the database reads that follow most answers. After the switch, these show that pressing the named button gives the same results as before: rows deleted, the archived flag left unchanged when archiving is refused, the main form closed or kept. I would also like one check that naming a button a dialog does not have makes the test fail, not pass silently.